The out-of-range tally for measured status flags puts every channel into the first slot. Bits 1, 4 and 16 all raise OverUpperLimit[0], and bits 2, 8 and 32 all raise BelowLowerLimit[0]. As a result, channels 1 and 2 never show any over- or under-limit counts, and channel 0 is inflated by the faults of the other channels. The counts should be kept per channel, with channels 0, 1 and 2 taking the three bit pairs in that order. Without that, a limit violation cannot be traced to the channel that caused it.

The loop walks MeasuredStatus from Start up to End and skips zero entries. For a non-zero status it tests each flag bit. Right now the three over-limit bits (1, 4, 16) all increment OverUpperLimit[0], and the three under-limit bits (2, 8, 32) all increment BelowLowerLimit[0]. The comment says the same thing, so this reads like a copy-paste slip rather than a deliberate design. Because OverUpperLimit and BelowLowerLimit are indexed arrays, the layout clearly expects one slot per channel. The status word packs one pair of bits per channel: 1/2 for channel 0, 4/8 for channel 1, and 16/32 for channel 2.

The fix is to send bits 4 and 8 to index 1, and bits 16 and 32 to index 2. Bits 64 and 128 stay on ZeroValue and NoReplay, which are not per channel. I keep the explicit if-per-bit form instead of rewriting it as a loop over channels. It matches the surrounding style and keeps the change small. The comment examples also have to change: status 5 now adds one each to OverUpperLimit[0] and OverUpperLimit[1] instead of two to slot 0. I should probably check that the arrays have at least three elements where they are allocated, and look at whatever reads slot 0 as a grand total, because that total will drop once the other channels stop feeding it.

A test should pin down the per-bit routing. Status 4 should touch only OverUpperLimit[1], and status 32 should touch only BelowLowerLimit[2]. A combined value such as 63 should raise each of the six channel counters by one, and 192 should leave all channel counters unchanged while raising ZeroValue and NoReplay.